The in-game camera movement code has names that mislead anyone reading it. A helper called "set alpha" actually scales every mesh under a transform, and its comment has to warn that the name is wrong. Locals named `pt1`, `y` and `camHexas` say nothing about what they hold, and a local written `m_Level` looks like a class field although it only lives inside one method. Please rename these so each name says what the value or method really is. Behaviour must not change: touch steering, bird switching, moves and undo should work exactly as before.

Right now the private helper `RecurseSetAlpha` walks a transform's subtree and, on every node with a `MeshRenderer`, sets `localScale` to `Vector3.one*a_Val`. It never touches alpha or colour. The doc comment admits this with "Despite the name…", which is a sign the name should change, not the comment. The method that positions the moving arrow passes its `alpha` value into the helper, so the shrinking or growing effect is done by scale even though the variable is called alpha. I'll rename the helper to `RecurseSetScale`, update its recursive call and its one caller, and reduce the comment to a plain statement of what it does.

In the touch handling, `pt1` holds the grid cell hit by the ray cast from the finger onto the grid plane. It is then passed to `grid.WhatOccupies` to find a snake under the finger. I'll call it `touchCell`. In the hold branch, `camHexas` is the current snake's grid position (`grid.GetPosition(m_CurSnake.gameObject)` cast to `Vector3`). Nothing about it is a camera or a hexagon. It is used both for the 0.7-cell distance check and for working out the normalized steering direction. `snakeCell` describes both uses.

The end of the input-update method does `GridLogic m_Level = m_Grid.GetComponent<GridLogic>()`. The `m_` prefix is this codebase's convention for fields, so a local with that name reads like member state and might shadow or be confused with a real field. I'll rename it to `grid`, which matches the local used for the same component in the touch code. Before doing that I need to check that no other `grid` is already declared in that method's scope, or the rename won't compile. Its uses are the `IsResolved()` early return, the `CurrentStep>0` undo guard, and the `CurrentStep+=stepChange` update, and all three need the new name. The result of `FindSnake(m_CurSnakeColor, 1)` is currently `y`. It becomes `nextSnake`, since it is the snake that `SetSnake` switches to when the change-bird input fires.

I'm renaming rather than restructuring on purpose. I could fold the two ray-to-plane computations into a shared helper, or rework the alpha/scale coupling in the arrow code. Either would change code paths in input handling that is easy to break and hard to test. The request is about readability, so the logic, comparisons and constants stay as they are. This includes the `>0.7f` threshold, the `CurrentStep>0` guard and the middle-mouse undo trigger.

`RecurseSetAlpha` is private, but Unity code sometimes reaches methods by string through `SendMessage` or similar calls. I still need to search the project for the old name as a string literal before I drop it. All the other renames are locals, so they can't leak outside their methods. The same cleanup is happening in related scripts: vague locals like `ngrid`, `obj`, `grid1`, `logic`, `temp`, `a`/`b` and `list` are getting descriptive names in the level selector camera, GUI callbacks, control remapping, transform saver and level node code. I'll keep the naming style consistent with those.

There is no new behaviour to test, so the goal is to confirm nothing moved. It has to compile cleanly. Then a play-through should show the following. Tapping a snake selects it. Holding more than 0.7 cells from the snake steers it one step in the normalized direction. The change-bird input cycles snakes. Undo still decrements `CurrentStep` only when it is above zero and still fires the `UndoEffect` message. The moving arrow still scales its meshes as before.